Fills that arrive as order updates on the OSW_UPD or OSW_USO subscriptions never reach the trade book. Only the order book sees them, so live trades are missing. Any order update that reports a fill (report type 49) should also appear as a live trade.

Today, Notify_Order_Subscriptions decodes OSW_UPD, OSW_USO and OSW_ANC payloads as SafBroadcastParams. When an OSW_UPD or OSW_USO payload decodes to an object, it calls Notifier.OnOrderUpdate, and a null decode is skipped. OSW_FILL is handled in a separate branch. The notifier already has an OnFillUpdate overload that takes SafBroadcastParams, but nothing in this path calls it. So an update whose ReportType is 49, meaning a fill, is treated purely as an order change, and the trade side never hears about it. I'll keep the OnOrderUpdate call so the order book still updates. After it, when ReportType equals 49, I'll also call OnFillUpdate with the same params and subscription key. Adding a new subscription key or a new callback is unnecessary, because the existing overload is exactly the live-trade hook, and I'll document that on it.

The trade book's grid probably refreshes from a timer, so the trade store's refresh timer has to start at setup for these trades to show up. I'll also update the doc comment here. A test should pin down that an update with report type 49 triggers both OnOrderUpdate and OnFillUpdate, that other report types trigger only OnOrderUpdate, and that a null decode triggers neither. I still need to check whether ANC messages can carry report type 49, and whether the OSW_FILL branch might produce duplicate trades for the same fill.